The app's update reminder and its "rate us" prompt time themselves from a stored timestamp that ignores AM vs PM, so afternoon hours look like morning ones and the prompts come back at the wrong times. Also, the app and account status checks fail and report an error even when the server replies normally.

The timestamp is built with the format "yyMMddhh". That "hh" is the 12-hour clock, so 13:00 and 01:00 give the same number. Comparing fechaActual with fechaGuardada to decide whether the update screen should reappear is therefore wrong for half the day. Comparing them again for the Comentar prompt has the same fault. Switching to "HH" gives a 24-hour value that only ever grows within a day, and it still fits in an int. Values saved earlier in PlayerPrefs use the old format; at worst they skew one comparison. The test helper FechaHaceDiezDias builds the same string, so it must use "HH" too, or it disagrees with the code it checks. A test should take a morning and an afternoon time on the same day and pin that they give different values.

Second, estadoAplicacion is parsed from all of hs_get.text. The response carries more than one field, and infoContenidoComprobar[0] is already parsed as the version a few lines earlier. So int.Parse on the whole text probably throws, lands in the catch, and the success log is never reached. Parsing infoContenidoComprobar[0] reuses the value already shown to be numeric. EstadoCuenta has the same pattern and needs the same fix.